The ParseMessage methods of the command classes, including NewCommand and an admin command, open by copying the injected database and player-entity-parser fields into local variables and then using only those copies. These aliases add noise, and in the admin command their underscore names look like fields. The result is confusing. The method bodies should use the injected services directly, so the parsing logic is easier to read and nobody mistakes a local for state. Behaviour must stay exactly the same.

In NewCommand.ParseMessage I see the method start by assigning _databaseSR to a local db and _playerEntityParserSR to a local playerParser. Those locals are then used for TryParseHandType, GetOrCreatePlayerHandAsync and the two ParsePlayerAsync calls. The admin command does the same thing with locals named _database and _playerEntityParser. Those names read like fields, so a reader could think the method touches different state from the injected services. The copies never rebind anything, and they are taken once at the top of the method, so they always hold the same references as the fields. Removing them and referring to _databaseSR and _playerEntityParserSR at each call site changes nothing. The order of Model.Command assignment, the command-name check, the blocking .Result calls, and the null handling for opponent and secondPlayer all stay as they are. I'm not going to also rename the fields or rework the blocking calls, because that would widen a pure cleanup into a behavioural change. In the admin command I'm also dropping the null-forgiving operator on the parser, since the locals no longer exist. Whether the field is declared non-nullable still needs a look, to make sure that doesn't add a nullable warning.

Any other command using the same alias pattern probably deserves the same treatment, so I'll search for it. Tests should confirm that parsing is unchanged. For a /new message with and without an explicit opponent, Hand1 and Hand2 and IsConfirmed1 should be set as before. For the admin command, Owner and Player should be populated from the mocked services, with the mocks verifying that they receive the calls.